The cooling-capacity diagnosis service does not compile. Its class is declared in two source files, but only one declaration allows the class to be split. Both also declare the same members: the app data field, the average evaporation-temperature-high time list and the system "no reason" flag. The two flag declarations even give it different starting values. I want one consistent class, with each member declared once and the documented meaning of the flag kept, so the refrigerant checks build and share state.

Right now InsufficientCoolingCapacityDiagnosisServiceImpl is a plain class in this file. The other file declares it partial, and that file adds CheckIfSystemManyRefrigerant. The compiler rejects this mix because every part has to carry the partial modifier. Even with the modifier, iduAvgEvaporationTempHighTimeGroup, isSysAbilityNotEnoughNoReason and appData would each be declared twice. The flag is also inconsistent: this file starts it at true, the other file at false.

I make this declaration partial too and keep a single copy of each field here, where the other lists and isIduAbilityNotEnoughNoReason already live. Here the list is initialised to an empty List, while the other copy was left null. Keeping the initialised one means CheckIfSystemManyRefrigerant can read it safely even if the lack check has not filled it yet. I keep the flag at true, since that matches the sibling IDU flag and this file's existing default. I carry the explanatory comments over: the list holds times when t2b_avg is too high while refrigerant is sufficient, and the flag marks a system where every refrigerant check is normal, so the case becomes -99. I drop appData from both parts. I still need to check that nothing references it, or that another part declares it.

The other file has to lose its copies of these members. A test should confirm that the project builds and that isSysAbilityNotEnoughNoReason starts as true. It should also confirm that the evaporation-temperature list filled during the lacking-refrigerant check is the same instance that the many-refrigerant check reads.